The data-entry form's code-behind refers to several code text boxes, a digits-only key filter and the accent-replacement table by names that say nothing about what they hold, such as c18270560066c880f7a23c958c6c8eb59. That makes the Enter-key focus chain and the code-to-combo lookups hard to follow and risky to edit. These references should carry descriptive names that match the combo or purpose each one serves, and they should agree with the matching declarations and handlers in the form's other files. Nothing the user sees or does should change.

Right now several fields on this form are a pair: a text box where the user types a code, and a combo box that shows the matching entry. When the user presses Return in a combo's handler, focus moves to the next code box. When the user presses Return in a code box, focus moves on, and if the box is not empty, its text is assigned to the combo's SelectedValue. Any exception from that assignment is caught and reported as an unknown code. For the forest-status field, the combo's index-change handler writes the selected value back into the code box, or clears the box when the index is -1. FilterKey01 through FilterKey03 all hand off to one shared helper that keeps key presses to numbers. The accent-stripping routine walks a jagged table: row 0 holds the targets, and each row i from 1 is replaced by row 0's entry at i - 1. All of this reads poorly because the code boxes, the helper and the table have names that carry no meaning.

The fix is to give each of these references a descriptive name. The code boxes get names after the combo they feed: txtMaDonViDoVe, txtMaCoQuanKiemDinh, txtMaCanBoThamTra and txtMaTrangThaiRung. The number filter becomes NumberOnly_KeyPress and the table becomes BangKyTuDau. The doc comment that mentions the table by name has to follow the rename, or it will point at something that no longer exists. The box that feeds cmbTaiLieuDoDac takes the name txtMaLoaiQuyetDinh. I keep that name so it matches the declaration, but the pairing reads oddly and probably deserves a look later. It does not change behaviour, though.

Renaming is not enough by itself in WinForms. The fields are declared, constructed and wired in the designer partial, and a sibling partial also refers to c18270560066c880f7a23c958c6c8eb59 in cb79609c7bbe624dd43ccdb1fa01e54e1. So every declaration, every event subscription and every use has to move together, or the build breaks. The designer also sets each control's Name string. I will update those strings too for consistency, but first I need to check whether any code looks up controls by that string, because those lookups would quietly change.

I am deliberately not touching the logic. The focus order stays as it is. The empty-string guards, the try/catch around SelectedValue and the forest-status message text "Không có mã số trạng thái rừng này, vui lòng chọn lại!" are all kept. So is the fact that a lookup which raises no exception reports nothing even when no item matches. The index-based loop in the accent routine keeps its bounds: it starts at 1, stops below BangKyTuDau.Length, and reads from row 0 at i - 1. A few focus targets, such as c53589138509a1248b144f0a4c1d2e70c and cf3ca23ecd4b90165cec4ab4556006d8b, still have unclear names. I am leaving them for another pass rather than guessing at their purpose from where they sit in the chain.

I considered a wider cleanup, such as merging the three identical FilterKey handlers or folding the repeated lookup blocks into one helper. The code clearly invites that. I am choosing not to do it here, because a pure rename can be checked mechanically, while a refactor mixed in would hide any change in behaviour.

A test should pin down the behaviour so it is unchanged after the renames. For each field, pressing Return should move focus to the same control as before. A valid code should select the matching combo item. For the forest-status field, selecting an item should fill the code box and an index of -1 should clear it. The number filter should still reject non-digit keys on all three filtered boxes. The accent routine should give the same output for a string that mixes characters from several rows, since later rows see the output of earlier ones. Finally, the project must build cleanly with no leftover references to the old names in any partial.